The login test that checks the session, player and rooms blocks on HTTP calls by reading `.Result` on `GetStringAsync`. That is sync-over-async inside a test that talks to a locally started server. It risks thread-pool starvation or deadlocks, and failures come out wrapped in AggregateException. The test should wait on the HTTP calls asynchronously and still check the same things.

At present, LoginReplyAndServerSettingsFillTheSessionThePlayerAndTheRooms is a plain void [Fact]. It starts a Server, points Configs at its port and makes two requests: the mobile.php login and the settings call built from UserData.param and Configs.version. Each request calls http.GetStringAsync(...).Result and passes the body to UserData.analyzeLoginInfo and then UserData.handleServerXML. Blocking on .Result ties up a test thread while the in-process server, which may need pool threads to answer, does its work. If the request faults, the real HttpRequestException is hidden inside an AggregateException, which makes failures harder to read.

xUnit supports async Task facts directly, so I will make the method async Task, await both GetStringAsync calls and add the System.Threading.Tasks using. Using GetAwaiter().GetResult() would unwrap the exception, but it still blocks a thread, so awaiting is the cleaner fix. The assertions and the order of steps stay the same. Setting a.golds still happens before the second request, so the settings reply reflects it. The try block after Server.Start is kept, and await inside try works as expected, so the server is still cleaned up the same way. The test's meaning does not change. It should still pin down the session key, the uid, the config value and the golds/chip values after both calls.